When a camera shake is triggered again while one is already running, the camera's rest position is captured mid-shake. With ReturnToOriginalPosition on, the camera then returns to a displaced spot instead of where it was before any shaking began. The camera should return to its true pre-shake position.

Right now StartShake stops any running Shake coroutine and starts a new one. Shake itself records transform.position as startingPosition when it begins. If a shake is interrupted by another StartShake, the offset from the old shake is still applied to the transform. The new coroutine then treats that displaced point as home, and the reset at the end restores the wrong position. Stopping the coroutine prevents overlapping offsets, but it does not address this.

I want to capture the rest position only when no shake is in progress, so I track a shaking flag. StartShake records shakeStartPosition only if the flag is false, then sets it. Shake reads that stored value. The flag clears when Shake finishes naturally and also in StopShake. A test should trigger StartShake twice in quick succession with ReturnToOriginalPosition enabled, then check that the final position equals the position before the first call.